The settings file's date values are written using whatever culture the machine runs under. So a value saved on one locale may not read back on another, or through ReadDateTime. Also, a failed save can leave the settings file held open. Dates should round-trip everywhere, and a failed save should not leave the file locked.

Write(Section, Key, DateTime) formats the value as "yyyy|MM|dd HH:mm:ss.fff" with the current thread culture. Its comment says this format must match what ReadDateTime parses. Under some cultures the custom format can still change the output, for example through a non-Gregorian calendar or a different time separator, so the stored text can differ from what the reader expects. Passing CultureInfo.InvariantCulture pins the output. ReadDateTime probably needs a check to confirm it parses with the invariant culture too. Otherwise the two sides still disagree. CultureInfo also has to be in scope through a System.Globalization import.

In Save, the StreamWriter is only closed if Write succeeds. If Write throws, the handle stays open until finalization, and a retry on the same _Filename could fail. That matters because IsDirty stays true so that a later Save can retry. I'll wrap the writer in a using block and keep the explicit Close, which does no harm. A test should save a date under a non-invariant culture and read it back, and should check that the file is released after a write fails.